When a run's quest is loaded from its quest type, the session starts the quest but nothing else follows. The ship's route does not take the quest's sectors. The quest type's manager, such as the survivor manager, is never told that the run began, so entering sectors does not add waves. A survivor run should set the ship's route to the quest's sectors, with the session's spawn sector first, and count one wave per sector entered. This should work for the endless quest type too, and a test should lock in the survivor behaviour.

Today `GameSession.LoadQuest` ends by calling `ActiveQuest.Load()` and `ActiveQuest.Start()`. The built quest, including its `sectorSequence`, stays inside the quest object. `GameSessionDataManager.ActiveSession.Route.SectorCollection.Sectors` is never set from it, so the ship has no route drawn from the quest. The session already holds `activeQuestManager`, but `LoadQuest` never hands the started quest to that manager. Probably this is why a survivor manager's `waveCount` does not move when the session enters a sector: the manager was never activated, so it does not follow the run.

I plan to do both steps right after `Start()`. First, assign the quest's `sectorSequence` to the active session's route. Second, switch on the manager's concrete type. The two managers have different entry points: `SurvivorQuestManager.ActivateQuest(session, quest)` and `EndlessQuestManager.ActivateEndlessQuest(session, EndlessQuest)`. A single virtual call on a shared base would mean reshaping both managers, and the type switch keeps this change contained. If the manager is null or is some other type, the switch does nothing, so sessions without a manager behave as before apart from the route. The endless branch casts with `as`. A quest that is not an `EndlessQuest` would therefore reach the manager as null, which I should keep in mind and look at on the manager's side.

The test has to build the whole chain offline. It resets the engine, joins an offline room, and leaves any sector. It creates a `QuestAsset` with three `Code.Gameplay.Sector` assets, each registered in a `UniverseLocationContainer` and referenced by name. It registers the quest in `QuestAssetContainer` and registers the quest asset, a `SpawnSector` and a `ChallengeSector` with `DyLoader`. It then builds a `SurvivorQuestManager` on a GameObject that has a `PhotonView`. The session gets the spawn sector in `AvailableSectors[0]`.

After `LoadQuest`, the test should check that the route's first entry is that same spawn instance and that the route holds 4 sectors. It then calls `SectorEntered(route[0])` and checks that `waveCount` went up by exactly one. The check is made relative to the value read after loading, not an absolute count, because activation itself might change the count. A `finally` block unregisters everything from the loader and exits the sector, so later tests start clean.